In Win_Fun, quests 0 through 5 only count as won when the shown quest experience is strictly greater than the target. Quests 6 through 11 already accept an equal count. So a player who hits the target exactly on one of the first six quests gets no win. Reaching the target exactly should win every quest, the same way for all of them.

Win_Fun checks Qid one branch at a time, and each branch starts the win coroutine once QuestExpShown passes AllQ[Qid].QuestExp. A comment explains the split: Qid 0–5 use a strict greater-than test, and 6–11 accept an equal count. If the player lands exactly on the target in one of the first six quests, none of those branches fires and the quest does not end. That is the bug. I see no reason the early quests should need more than the stated target, so I'll change those six tests to greater-than-or-equal. The comment only describes the split, so it goes once the split is gone.

I thought about merging all the per-Qid branches into one check, since they now share the same condition. But the later branches may hold extra per-quest logic I'd have to check first, so I'll keep this change small. One edge case needs a look: Win_Fun may be called repeatedly while QuestExpShown stays at or above the target. If so, win() could start more than once, and I should confirm how the callers guard against that. A test should pin the boundary: for each Qid from 0 to 5, QuestExpShown equal to QuestExp triggers the win, and one below the target does not.